Gameplay checks compare against in-game state names that do not match each other across the codebase. In MasterManager, dangers and the player pause check expect a state name that is not the normal play state. Active play should be detected consistently, so that dangers run and the player is unpaused during normal play.

CanDangersBeActive currently requires GameManager.GetInGameState() to equal InGameState.Empty, and playerMasterPause reports a pause whenever the in-game state is anything other than Empty. Elsewhere the same idea of "normal play" is spelled as Controlling, Normal, Free, None, InGame or Game, and the top-level state as InGame, Play or Playing. The project is converging on GameState.Game plus InGameState.Play as the single pair meaning active gameplay. That is the pair NotificationManager, MainCharacterControl, ArrowBlock, TurtleControl, WeightSwitch, TutorialManager and PausableDelayedKill are moving to, so MasterManager has to check for Play as well. Otherwise dangers would stay off, or the player would be paused for no reason, during ordinary play.

I leave the GameState.Game half and the cutscene and playerInGamePause parts as they are, and only change the in-game value. I will look over the GameManager enum and any remaining users of Empty. A test should pin down that in Game with Play and no cutscene, CanDangersBeActive returns true and playerMasterPause returns false.